The attenuator self-test operation in the CRF source self-test module does not yet run its CSV rows. Each row names reference and test attenuator settings, a detection node, a frequency and lower and upper limits, but nothing measures the attenuation step or judges it. The operation should, for every row, measure the drop between the reference and test settings, pass or fail it against the row's limits, report each row's status and log its result, and fail the operation overall if any row fails. Until then the attenuator path goes unchecked in self-test.

Right now this operation has setup that writes latches such as AlcModOffsetDacName. It also has a helper, ChooseMeasurementMethod, that takes a relative result, an absolute result and the limits and works from the design centre, the midpoint of the limits. There is no run method, so nothing walks reqSubTests or uses that helper. The sibling operations in this module are gaining UserRun overrides of the same shape: read each row from drivingdata, measure, call CheckWithinLimits, report through StatusService.UpdateConditionStatus, log, and move the progress bar. I'll follow that shape so the module behaves the same throughout.

Each row is measured two ways, because that is what ChooseMeasurementMethod expects. For the relative value I call initAT123 with the reference settings and the detection node, then again with the test settings. I take 10·log10 of reference reading over test reading, so the result is a positive drop in dB. For the absolute value I apply the reference settings with no node and measure on the analyzer with FindSignalAndMeasure at the row's frequency over -50 to 30. Then I apply the test settings and search from referenceLevel minus upperLimits up to referenceLevel, and the drop is reference minus test. That narrower window keeps the second search around where the attenuated signal should be, and not the full range. The settings arrive as ArrayLists, so I turn them into double arrays with SelfTestUtils.ConvertArrayListToDouble first. The helper then picks whichever value sits nearer the centre of the limits. I considered checking only one of the two, but the helper exists to prefer the more believable one, and ignoring it would leave it dead.

Per-row failures must not stop the loop. Any exception is logged with its message and inner message, if there is one, and the row is recorded as 'F' in subStatus. Because of that, a missing column or an instrument error fails just that row. Good rows append whatever CheckWithinLimits returns. At the end I pass subStatus as a char array to CheckSubTestPassFail and set Status to Failed on 'F'. That differs slightly from the IQ operation, which sets Status inside the loop, but it gives the same result. I log relative, absolute and the row status at medium verbosity, then the total duration, as the others do. If the test reading is zero or negative, the log ratio gives infinity or NaN. The comparison then should not pass, though I can't be sure how CheckWithinLimits treats NaN. That still needs a look.

This operation needs nothing new elsewhere. It relies on initAT123 having overloads with and without a detection node, which it should already have, and on the SelfTestUtils helpers. I should confirm the overload that takes no node really routes the signal to the analyzer output.

A test should fix a few things. The relative drop comes out positive when the test reading is lower. The absolute drop is reference level minus test level. ChooseMeasurementMethod's choice is the value checked against the limits. A row whose data is missing is marked failed while the rows after it still run. And any single failing row makes the operation's outcome Failed.